The version-string normalization loop in OracleInternal.ServiceObjects tracks the position of each dot in a variable named `foo`. That name tells a reader nothing and makes the loop bounds and substring lengths hard to follow. The variable should have a descriptive name, and behaviour must not change.

The loop walks `str` one dot-separated field at a time, so "9.2" becomes "09.02". Each pass calls `str.IndexOf(".", i)` and stores the result in `foo`. When no dot is left, the result is -1, the tail field is handled, and the `foo > -1` condition ends the loop. Otherwise a "0" is prepended when the field is one digit (`foo - i == 1`). Then `str.Substring(i, foo - i + 1)` copies the digits together with the dot, and the next start is `i = foo + 1`. The value is always the index of the next dot or -1, so `dotIndex` names it exactly.

This is a pure rename. The fix is to change every use consistently, in the declaration, the loop condition, the increment, the assignment, both comparisons and the substring length, and to update the comment that mentions `foo - i + 1`. I could also restructure the loop, for example with `Split('.')`, but I'm leaving its logic as it is so the behaviour stays identical. Tests pinning the examples in the header comment, such as "9.2" to "09.02" and "10.2.0" to "10.02.00", should pass unchanged.